Status enums across the business and replicator code use inconsistent names: some members are upper case, others are not, and similar "cancelled" states are defined more than once. We want one consistently named set of status values, without changing which records queries match.

Here, the duplicate check for cartas frete builds one conjunction per carta. It matches NumeroDocumento (trimmed and lower-cased) and TipoTexto, and it excludes any row whose SituacaoNumerica equals the short value of SituacoesCartasFretes.Cancelada. The rest of the cleanup renames members to Pascal case, such as Cancelado, Finalizada, Update and EmAberto. It also gathers the note-like states into SituacoesNotaPrazo, where Cancelada is 2. To follow that, I point this restriction at SituacoesNotaPrazo.Cancelada and do not keep a separate cartas-frete enum for one value.

The risk is that the query compares raw numbers. I still need to confirm that SituacoesCartasFretes.Cancelada was also 2, or the filter will quietly start excluding a different status. Other uses of SituacoesCartasFretes probably need the same move. A test should persist a cancelled carta and a live carta with the same document and TipoTexto, then check that only the live one counts as a duplicate.